Several test classes repeat the same steps to boot the game and start the selected campaign level on a free port, and copy the same console-capture code. The campaign card test should start its level the same shared way, so this setup lives in one place and stays consistent.

The card test boots the scene and sets the LobbyManager's networkPort to 0. It looks up the Campaign with FindObjectOfType, clicks Campaign.LoadCampaign and Campaign.StartLevel through TestScene.Do, then runs the engine for a second. MatchTests carries the same sequence, and MapTapTests the same except that it runs the engine for 25 seconds. I am moving it into the shared TestScene helper, which returns the store string just as Boot does. That lets this test keep its store variable for the later reboot that checks saved stars. The helper's engine run of one second matches what this test already did, so the timing after the start does not change.

Using the helper means I can only look up the Campaign after the level has started, not before the clicks. After StartLevel the Campaign object is probably inactive, and FindObjectOfType skips inactive objects. So I use Resources.FindObjectsOfTypeAll<Campaign>()[0], as the other tests already do for BuyNation. The test's assertions about saved stars and the next opened level should then run on the same object as before.